When a map file has a line the XGT loader refuses, opening it in the RalveTro window fails with an unhandled error. The user should instead see the loader's message, titled with the file path, and the grids should keep whatever map was already loaded.

Right now Open clears dgvB and dgvW first and only then calls new XgtLoader().ReadFile(path) inside the foreach. An AssertException from the loader therefore escapes Open, and because the clear has already run, the grids are probably left empty. Parsing has to happen before anything is touched. So I read the groups into a local inside a try, catch AssertException, show ex.Message in a MessageBox owned by the form with the path as caption, and return. The clears and the row filling stay as they are and now iterate over the parsed groups.

I catch only AssertException. A wider catch would also hide I/O and other unrelated failures, and the MelsecTester window gets the same narrow handling around MpdLoader. A good file should still fill both grids exactly as before. A test should check that a bad line leaves the existing rows untouched.